Several dialog checks in this form's handlers decide what to do by casting the DialogResult to an integer, turning it into a string, and comparing it against "2". One place throws away a MessageBox result the same way. The checks should read as plain comparisons against the named dialog results, so their intent is clear without a comment decoding magic numbers.

Right now the XML-open handler and the SAV-open handler both test ((Int32)ShowDialog()).ToString(cul) != "2". The SAV one carries a comment explaining that 2 means DialogResult.Cancel. The "Выберите место занятий!" warning does the same cast-and-format on a MessageBox result and then discards the string, which does nothing useful. I'll compare directly: ShowDialog() != DialogResult.Cancel. For the warning I'll just call MessageBox.Show as a statement. Once the check names Cancel, the explanatory comment is redundant, so it goes. The comment below it about OpenFileDialog giving a rooted path stays.

The behaviour should be identical. Cancel's value is 2, so the same results pass or fail as before, and any other result (OK or otherwise) still leads to loading. The cul culture object no longer matters in these spots. Other handlers, the save dialogs, the Yes/No save prompt and the column-delete prompt use the same pattern and get the same treatment. A test should confirm that a cancelled dialog skips LoadXML and leaves listbox1 uncleared, while OK still loads.